The vacuum-capacitance tests for the test cells should cover only what the electrode cells compute themselves. Right now the suite also holds a case for the "other" cell that asserts it yields no C0 and no area. Its comment explains this by how the measurement manager keeps a user-entered C0, which the test never checks. That case should go, leaving the suite focused on the cells' own geometry.

This test class computes C0 for the disk, cylindrical and DSH100 cells from known dimensions, for example 8.6924 pF at 0.002 m for Dsh100 and 17.385 pF at 0.001 m for Dsh100WithCoating. The last case is OtherCellComputesNoC0SoTheGivenOneIsUsed. It builds an Other with OtherTestCellSettings and asserts that CalculateVacuumCapacity(0.001) and Area are both null. Its name and comment are about MeasurementsManager keeping the entered C0, but nothing here exercises that path. The test really only checks that a cell without geometry returns null, and it suggests more coverage than it gives. Across the test project I am also removing other cases that assert behaviour beyond their component, such as the C0 half of the disk thickness test and the logarithmic tick and axis-rounding tests, so this one goes with them.

Removing the method leaves the TestCells.Others.Cells using unused, so that goes as well. The remaining cell assertions and their tolerances stay the same. If the rule that a user-entered C0 is kept for the other cell still needs a test, it probably belongs in a test of the measurement manager itself. I still need to check whether such a test exists.